The DGV editor form misbehaves under Mono. Clicking a row header does nothing, because Mono's grid never raises the row-header click. After the first row is promoted to column names, the grid keeps showing the old headers. Main's chart grid sizes its columns by header width only, so data gets cut off. The row/column count label does not update.

Separately, on every runtime, duplicate column names slip through. Only the column at the same index is checked. Renaming a column to a name another column already has is also accepted.

Editing should behave the same on Mono and .NET, and column names should stay unique.

Row-header clicks come first. On .NET the grid raises RowHeaderMouseClick and dgv_Edit_RowHeaderMouseClick does the work. Under Mono that event never fires, although MouseClick still does. I'll handle MouseClick on dgv_Edit and hit-test the point. When the hit is a RowHeader and Type.GetType("Mono.Runtime") returns something, I build a DataGridViewCellMouseEventArgs with column -1, the hit row, and the original mouse args, then call the existing handler. The Mono check matters: without it, .NET would run the handler twice for one click. Reusing the handler keeps a single code path, which beats copying its body. A hit outside any row header is simply ignored.

Next is the first-row-to-headers loop. It sets dTable_Copy.Columns(myCol).ColumnName, and .NET's bound grid follows that change. Mono's grid keeps the old header text, so I also set dgv_Edit.Columns(myCol).HeaderText to the same cellData. The uniqueness check before it, prc_Exclude_Duplicated_ColumnName, is wrong on every runtime. It only compares cellData with the current name of the column at the same index, so a name held by any other column slips through and ColumnName assignment can fail. I'll switch it to dTable_Copy.Columns.Contains(cellData), which checks every column; I believe DataTable column names compare case-insensitively, which is probably fine here. One edge case: a cell equal to its own column's current name now gets renamed to "col_"+letter, exactly as before. The column-rename path needs the same rule. If NewColumnName (after the "#" prefix) already exists, I show "重複する列名があります。" through cls_MsgBox.disp_Err_Msg and exit before touching HeaderText or the DataTable. I should check that an unchanged name isn't blocked in a way that annoys users.

After the edited table is pushed back, frm_Main.dgv_Chart is rebound by setting DataSource to Nothing and then to dTable. Mono sizes the regenerated columns by header only, so I call AutoResizeColumns. lbl_RowCol_Cnt also goes stale. I'll rewrite it as "行数:" and "列数:" using "#,##0" formatting. That format probably ought to match whatever frm_Main uses when it first loads data, so that code still needs a look.

Tests should cover four things. A row-header click under Mono reaches the handler once, and on .NET it still fires exactly once. Promoting a row whose value duplicates another column's name gives a "col_" name. Renaming to an existing name is refused with the message and leaves the header unchanged. After returning to main, the label's counts match dTable.